When the vehicle switches to the cockpit view, the main body object is fully deactivated, not just hidden, so everything on it stops working along with its visuals. Hiding the body in cockpit view should leave the object and its other behaviour active.

Today, when the cockpit view is on, the code enables the renderers of cockpit_shadow_cast, cockpit_lenkrad and cockpit_motorhaube and calls SetActive(false) on body_main and the four wheel objects. The reverse happens when leaving the view. Deactivating body_main turns off the whole GameObject. That probably includes colliders, scripts or children attached to the car body, which have nothing to do with what the player sees. The cockpit parts are already toggled through renderer.enabled, so doing the same for body_main hides only the mesh and keeps the object alive.

I'm leaving the wheels on SetActive because this issue is only about the body. Whether the wheels need the same treatment still needs a look. If body_main has child meshes, they would stay visible, so I'll check its hierarchy. A test should switch views back and forth and confirm that body_main stays active while its renderer flips each time.